When the page is reloaded in the browser, the dialogue activity and the crosswords activity do not show their content again. The dialogue needs its words with help back, and the crosswords need their grid and inputs back. Reloading should restore them the same way it already does for the word association, the question on a video and the dictation. The reload test should cover both.

A reload sends the page's last request again, which is a later load of the activity, not the first one. The reload test already covers the word association, the medium word association with and without recognition, the question on a video and the dictation: each shows its content again, all but the dictation filled from the activity's state. The dialogue is filled only from SubActivityDataLoaded, so on a later load nothing refills it. The crosswords read their grid size on the first load only, so the later load probably has no size to build the grid from. Both activities need to rebuild from what the state keeps. For the crosswords, the state must hold the grid size. For the dialogue, it must hold whatever SubActivityDataLoaded delivers.

The fix belongs in the activity code in other files. I add the two cases to the existing ActivityReloadedShowsItsContentAgain theory rather than writing a new test. The dialogue (SEQ0001, CELL0001) must show one .wordWithHelp. The crosswords (SEQ0001, CELL0015) must show 14 inputs inside subActivity0. I extend the summary to name both activities and why each one broke.